The scroll list built in this UI code uses StepScrollRect in place of the stock ScrollRect. Today the replacement lets the list be dragged past its ends, where it bounces back, unlike a clamped list. The list should stop firmly at its first and last entry.

The setup code destroys the existing ScrollRect with DestroyImmediate and adds a StepScrollRect. The comment already says the new component starts empty, which is why content and viewport are set again by hand. Movement type is not set again, so the new component probably takes the ScrollRect default rather than clamped movement. That explains the overscroll. I could try to copy every setting from the old component before destroying it, but only a few fields matter here. Setting movementType to ScrollRect.MovementType.Clamped next to content and viewport keeps all the re-applied settings together. I also need to update the comment so it names clamped movement.

Other fields such as inertia and scrollbars may also fall back to defaults. I still need to check whether StepScrollRect relies on any of them. A test should build this view and assert that the StepScrollRect's movementType is Clamped, that content and viewport are set, and that no ScrollRect of the base kind is left on the object.